The device-interface code has misspelled names and stale comments: "readed", "sytemID", "preample", "dumyBuffer", the public event "GetLinesRequets", and a serial-port comment that names packet types the code no longer uses. These make the code harder to read and search. Clean them up without changing any behaviour.

In the serial port setup, the comment above ParityReplace still says PureLine, BufferLine and MarkParity. The switch on _packetType now works with Advanced8Bits, Standard8Bits and Standard9Bits, so I will rewrite the comment in those terms and keep its meaning: the two 8-bit types set parity at open time, and Standard9Bits leaves the port default until the sender switches parity per packet. In the data-received handler, the local "readed" holds the count returned by _port.Read. That count is then used to resize the buffer and to check that it is above zero before bytes go to _packet.AddRxBytes. I am renaming it to bytesRead only. The null check, the resize and the drop of bytes that arrive with no outstanding packet stay exactly as they are.

In the same pass I am fixing similar names in other files. The one that reaches beyond a single file is the public event GetLinesRequets. Every += and -= subscription has to move to GetLinesRequests. Any external subscriber probably needs a check as well, since the old name will stop compiling. There is nothing new to test. The existing serial receive and event-parsing tests should still pass, and a full build is the main check that no reference to an old name is left.